When the API answers in XML, a result whose payload holds a string array or a nullable number does not come out properly. Callers that ask for application/xml should get the same data they get in JSON: each array element and the nullable value written as elements.

The current XML tests only cover a flat anonymous object with a string and an int, returned through ResultadoActionResult.EsOk. They check the envelope tags Envoltura.Get and Ok, and a simple Nombre field. Nothing exercises a collection or an int? inside the data. Those are exactly the shapes I expect the XML writer to trip on. An array probably needs per-item elements, and a Nullable has to be unwrapped to its underlying value, not treated as an unknown complex type. The fix belongs in the XML formatting code, which I still need to look at, and not in each controller.

To pin the behaviour down I want a small controller, EtiquetasController, whose Get returns Etiquetas as a string array of "a" and "b" plus Copias as (int?)2. I will request it through the existing Get helper with Accept set to application/xml. I assert that the output contains ">b</string>", so the last array item is written as a string element, and "<Copias>2</Copias>", so the nullable prints its value. The same batch also covers long and Nullable in filters and options, and the two areas probably share a type-unwrapping concern.